The site tests check the reservation grid's status filters by requesting hand-built query strings such as filterButtons=O:false,A:false,… and by expecting exact button markup for "Closed". That pins the tests to one URL format and one piece of HTML, not to what a user does, which is to click the grid's tool bar. The filter checks should instead follow the tool bar's own Closed, Open and Clear Filter links. There should also be coverage for two other tool bar actions: cancelling a transaction from the transactions grid, and adding a new item limit group code from its grid.

Right now the reservation test writes out the GRIDPROPERTIES query strings itself: one with C:true for closed, one with O:true for open, and one with every flag false plus isClearFilter=true. It also asserts a literal ResvFilterC button tag. If the tool bar changes how it encodes its filter state, the test can keep passing while the real links break. The reverse can happen too, where the links still work but the test fails on a stale string. Neither case checks what a user would actually click.

I'll add a small helper that reads the tool bar out of the page and returns the address behind a link with a given text. It uses a non-greedy, single-line regex to find the div with class cm-toolbar and the text up to its first closing div. Inside that, it matches href="/…" followed by the link text, and HTML-decodes the result, since ampersands in query strings come through as &amp;. I drop the leading slash so the result fits the relative addresses that browser.Get already takes.

One edge case is the match stopping at the first </div>. If the tool bar ever nests divs, the link may fall outside the matched text. The helper then returns an empty string, and the test would probably fail in a confusing way rather than a clear one. The link text is also put into the regex as it is. "Clear Filter" has no special regex characters, so that is fine for now. I could look up links anywhere in the page, but limiting the search to the tool bar keeps it from picking up a same-named link somewhere else.

The flow becomes: load the grid, follow Closed and check the new reservation is missing, then follow Open from the closed page and check it is present. Then follow Clear Filter from the closed page and check it shows again. Taking Open and Clear Filter from the closed page, not from the first page, also checks that the links still appear after a filter is applied. I'm dropping the exact button-markup assertion, because following the link already covers it. I'll also reword the comment to describe the grid's tool bar.

For the new test I insert a TRANS row for a dedicated employee, R24TLB, and read back its Transnumber with MAX. On the transactions grid, I submit the form that holds CancelTransactionCommand with that id. I expect "Crib bin" in the response, which is probably the prompt for where to put the stock back. I'm assuming LogIn creates or accepts that employee the same way the other tests do, which still needs a look.

Then on the ItemLimitGrp grid I submit the addnew command form and fill in GrpName and GrpDescription on the panel that comes back. I check the JSON reply for "Success":true, and I confirm the row in ITEMLIMITGRP holds "Boots". Using unique names such as R24GRP and R24TRITEM keeps this test from clashing with the others. The tests should pin down that each tool bar link leads to the right filtered result, and that both tool bar commands really reach the database.